After an alarm read completes normally, the channel's periodic communication stays paused indefinitely. The busy state set at the start of the read is never released on the success path. Normal cycling should resume once the last batch of alarms has been read.

The read routine sets BIsOpingAlarm to true before queuing the first command, which pauses the channel's periodic communication. It then reads alarms in batches. While residueCount says more remain, the post-processor afterAlertionsRet builds another CMsg and sends it through LinkModel.ExeInstructionPrior. The comment says failure paths clear the flag, but when the last batch arrives and no further message is queued, nothing resets it. The channel is therefore stuck in the alarm-busy state after every successful read.

The natural place to fix this is the branch that decides whether to queue another request. I add an else that sets BIsOpingAlarm to false, so the flag drops exactly when no further command is pending. Clearing it anywhere earlier would let periodic traffic interleave with a multi-batch read. I also update the comment to say the normal end clears the flag. A test should run a multi-batch read and check that the flag stays set until the final batch and is false afterwards. It should also cover a single-batch read.